The shape that frames a graphic object on a sheet, such as a chart or slicer, only lets callers read its position and size. Callers need to move or resize the frame from code by setting Left, Top, Width or Height in sheet pixels at zoom 1. Changing one value should leave the other three as they are.

Today Left, Top, Width and Height are expression-bodied getters over Bounds, so nothing outside the drawing layer can reposition a chart or slicer frame. The position of a drawing object lives in its anchors, not in a stored rectangle. So a setter should not cache a value. It should take the current Bounds, change one coordinate, and hand the whole rectangle to WorksheetDrawing.UpdateDrawingObjectAnchorPoints, which recomputes the anchor points. That call takes the rectangle by ref, so the setters share a small private SetBounds helper. I need to pull in the GrapeCity.Drawing namespace for Rectangle.

WorksheetDrawing can be null when the shape is detached, and Unselect already guards against that with ?.. SetBounds does the same, so setting a value then does nothing. Setting Left should only change X and keep the width, because Rectangle's X and Width are separate fields. A test should set each property in turn and check that the other three read back unchanged. It should also check the anchors afterwards, and that setting on a detached frame neither throws nor changes anything.